Sync runs report success even when an upload fails partway. The uploaded count also includes a row whose remote save threw. And the local database context is never released after a run. The run's result and its "uploaded X of Y" message should reflect only rows that actually saved.

Today the sync method awaits UploadData, ignores its return value, and decides success by checking countSuc > 0. Inside the loop, countSuc is incremented before Ods1ContextTo.SaveChangesAsync, so a row whose save throws is already counted. When UploadData catches the exception, it shows the message and returns 0. Because the caller still looks at countSuc, any earlier rows plus the failed one can make the run report true with an inflated count. I will base the decision on UploadData's return value, so the catch path's 0 means false. I will also move the increment after the save, so the count only covers rows that reached the server. Rows saved before a failure still stay on the server, but the run now reports false.

Ods1Context is also never disposed. I will dispose it in a finally block, which covers the early "no records" return, the success and failure paths, and the rethrow. I still need to check whether any caller reuses this object after a run, since the disposed context cannot be used again. The same pattern exists in the other sync model classes and needs the same fix there. A test should fail the remote save on one row and expect false. A clean run should expect countSuc to equal the number of saved rows, and every path should leave the local context disposed.